The duplicate-name guard in the element collections' add/insert paths and the membership check in Remove each look up the backing dictionary directly with `TryGetValue`. The same logic is repeated across several classes. These checks should go through the collection's own membership queries, so that "already present" and "name taken" mean the same thing everywhere.

Right now the add path rejects an item when `collection.TryGetValue(item.Name, ...)` finds an entry and that entry is not the item itself. Remove returns false unless the stored entry under the name is the same instance. The same dictionary-level checks appear in several sibling collection classes, some with `elements` and some with `collection` as the field. I want these checks to go through the class's own `Contains(string)` and `Contains(item)` members. Then the rules for a taken name and a present item live in one place per class, with no reach into the dictionary. Add's guard becomes "the name is taken and this item is not in the collection", and Remove's guard becomes "this item is not in the collection".

This holds only if `Contains(item)` is a by-reference check keyed on `item.Name`, the way the old code's `child != item` was. That still needs a look: if it compares by value, a different instance with the same name would slip through. The same swap goes into the sibling files. Tests should pin three cases: re-adding the same instance does not throw, adding a different instance with a taken name throws `ArgumentException`, and removing a same-named stranger returns false.